The custom radio-button list control is declared inside the framework's System.Windows.Forms namespace, as if it were part of WinForms. That is misleading and could clash with framework types. It should belong to the application's own Upgrade_Utility namespace, and the upgrade form should keep working with it.

Right now the RadioListBox class, a list whose items are drawn as radio buttons with the selected item shown as checked, sits in namespace System.Windows.Forms. The upgrade form's designer code therefore creates and declares _radioListBox1 as System.Windows.Forms.RadioListBox. I want our own control under Upgrade_Utility. Once I change its namespace, the class file needs `using System;` and `using System.Windows.Forms;` so its references to framework types still resolve.

The designer file has to follow. Both the construction in InitializeComponent and the internal field declaration need the fully qualified Upgrade_Utility.RadioListBox. That matches how the designer usually writes types, so it will be regenerated the same way. I should search the project for any other place that names System.Windows.Forms.RadioListBox, since it would stop compiling. A build that succeeds, plus opening the form so the list still shows and selects its items, covers this.